The network editor does not build. This file names display modes with spellings such as DMLD and DMFBD, while other files in the editor use Ld, Il and Fbd, and the canonical members appear to be LD, IL and FBD. The range-selection code also treats the result of GetSelectionAsArgument as a selection object rather than the argument array it returns. The editor should compile against the current NWLObject types, with the LD library-loading check, network line breaks and shift-click range selection all working as before.

This file refers to display modes as NWLDisplayMode.DMLD and NWLDisplayMode.DMFBD, in two places. One is the early return taken when the view is ladder and Adapter.AllLibrariesLoaded is false. The other is the bNetworkLinebreaks computation, which reads Options.Singleton.NetworkLinebreaksFBD or NetworkLinebreaksLD. Other files in the editor use Ld, Il and Fbd. The enum members appear to be LD, IL and FBD, since the new viewer class already maps "Ld" to NWLDisplayMode.LD. So the fix here is to rename the references. I won't add aliases to the enum, because that would leave two names for one mode. UpdateSymbols spells out the type in full as PELTELOR.ElreVia.NWLObject.NWLDisplayMode. I'll use the short name for consistency, but I still need to confirm the using for NWLObject resolves to the same type.

In the shift-click range selection, the result of GetSelectionAsArgument is stored in a variable typed NWLCurrentSelection. It is then passed straight back into new NWLCurrentSelection(sel, 0, implObj, false). That only makes sense if the method returns the raw argument form, probably a string array like the param that the command handler passes to the same four-argument constructor. Typing the local as string[] matches both the method and the constructor. I'll check the method's signature to be sure it returns string[].

The rest of the cleanup belongs in sibling files: the Ld/Il/Fbd spellings, the old Or.* and global::NWLEditor usings, and the four-argument NWLCurrentSelection calls. The behaviour here should not change. A test should confirm that in the LD view the early return still happens while libraries are unloaded, and that line breaks follow the per-view option in both the FBD and LD views. It should also confirm that shift-click still selects the expected range of networks.